Sending an SNMP Inform request fails today. The PDU encoding routine has no branch for inform PDUs, so an inform yields no ASN form at all instead of an encoded message. Informs should encode like other request PDUs, carrying request id, error status, error index and variable bindings. Without this, applications cannot send acknowledged notifications.

Right now Encode works through the PDU types in turn by comparing pType against each known class. It builds the matching ASN object and returns it. Its doc comment says outright that InformPdu is not listed, so Encode returns null for it. Any caller that goes on to serialize that result probably fails or sends nothing. Per the comment, Encode also has to keep the same field order that Decode reads. The SetPdu branch shows the layout for request-style PDUs: RequestID, ErrorStatus cast to int, ErrorIndex, then Variables.Encode().

I'll add an InformPdu branch right after the SetPdu one that copies that layout into an SnmpAsnInformPDU. I'm not folding it into a shared helper, because each branch builds its own concrete ASN type and the file keeps one branch per type. I need to confirm that Decode reads informs in this same order and that SnmpAsnInformPDU carries the right tag. I'll also fix the doc comment so it no longer names InformPdu as unsupported. A test should round-trip an InformPdu through Encode and Decode. It should check that the result is not null and that request id, error fields and variable bindings all survive.